The printed form cannot show the address of the person who receives the payment (支払を受ける者の住所). Each of the four columns only has access to its HOUSYU1 record, so the recipient's KJUKYU1 details never reach the layout. Each column should print its own recipient's address, in both single-record and multi-column printing. A column left blank should stay completely blank, with no stray address text.

Today SetViewIndex and the multi-column setup both build DataRows as four slots. Slots 0 to 3 hold the HOUSYU1 rows, possibly altered by TeiseiControlClass.SET_HOUSYU1 for corrections. The KJUKYU1 rows are looked up along the way: dRow in SetViewIndex, and the recipient rows in the loop, which I read as the jukyu variable. They are used only to find the right HOUSYU1 view index and are then dropped, so no output field can read a recipient column such as the address. I could merge the KJUKYU1 values into the HOUSYU1 rows, but those rows already pass through the correction path, and mixing tables there is fragile. Instead I widen DataRows to eight slots and let slot 4+i carry the recipient rows of column i. In SetViewIndex all four extra slots get dRow. In the loop, each DataRows[4 + i] gets that column's jukyu. The layout's address fields then point at slots 4 to 7. Those definitions are outside this class, so they still need a look.

Blank columns are the edge case. The base IsSlotHidden decides from slots 0 to 3, and slots 4 to 7 would know nothing of it. I override it so slot 4+i asks the base about slot i. dRow may also be an empty array when no KJUKYU1 row matches, so the field code must cope with that. Tests should check that each column prints its own recipient's address, that a blank column hides its address slot too, and that a missing KJUKYU1 row prints nothing rather than failing.